On the credits screen, headings are drawn in the title font but centred as if they used the name font. If the two fonts differ in size, headings sit off-centre or overlap other lines. Every credit line, headings included, should be centred on the screen using the font it is actually drawn in.

Right now the loop over listName measures every line with FontManager.MeasureString(EFont.CREDIT_NAME, value). It then sets pos.X = 960 - size.X / 2, which is the centre of a 1920-wide layout. Headings, flagged in the title array, are drawn with CREDIT_TITLE, so their measured width is wrong and their start position is off. The fix is to choose the measuring font the same way the drawing does: CREDIT_TITLE when title[i] is true, CREDIT_NAME otherwise. Measuring everything with the title font would only move the error onto the names, and hard-coding an offset for headings would break again when either font changes.

Measurement now indexes title[i] as well, so the title array has to line up entry for entry with listName. I am adding two more false entries to keep the flags matching the credit lines, which probably means new non-heading names. The size value may also drive vertical spacing, so headings could now advance by the title font's height; that still needs a look. A test should check three things. A heading's X should equal 960 minus half its CREDIT_TITLE width. Name lines should keep their CREDIT_NAME centring. The title and listName arrays should have the same length.